The seasonal-effects HUD and the world map show the same season effect tooltips, but the field-to-child-path mappings for the shared parts (the simple and conditional effect tooltip headers and conditions, the perk slot, and the vertical resizer) are written out separately in the HUD setup. Two copies of the same mapping can drift, and because the registrations share one table, whichever runs last decides what both screens get. The HUD tooltips should use the same part definitions as the world map's, kept in one place, so the two screens stay consistent.

Right now the HUD setup fills EventFields and TooltipFields for everything under the seasonal effects: the slots, the layout, the HUD itself, and the tooltips. Among them are entries for SeasonSimpleEffectTooltip, BaseSeasonConditionalEffectTooltip, NeedPerkSlot and SimpleVerticalResizer. Those four describe tooltip parts that the world map's tooltips use too, and I believe WorldTooltips.cs already registers them. Since these are dictionary indexer assignments, a second registration quietly overwrites the first, so the effective paths for both screens depend on which setup runs later. Even if the strings happen to match today, the duplication invites exactly that kind of silent drift.

I plan to drop the four duplicated entries here and leave the world map's as the single definition, with a comment on the HUD's tooltip block saying where their parts live. What stays in the HUD setup is only what is HUD-specific: the slot types, HorizontalLayout, SeasonEffectsHUD, the SeasonConditionalEffectTooltip's own resizer and needs slots, NeedCategoryConditionSlot and NeedEffectSlotBar, plus the HiddenViews list and the SeasonTooltips call, none of which I change. The alternative of moving every shared entry into a new common helper is more than this needs; the world map already owns these, and pointing to it keeps the fix small.

The main edge case is ordering. If the HUD setup can run before the world map's, those tooltip types would have no field mapping yet when SeasonTooltips builds them from the HUD. I still need to check that the world-map registrations are in place before this runs, or that the mappings are only read lazily, when a tooltip is first shown. I also need to confirm that the world map's paths actually match the HUD tooltip prefab structure, for example Content/Header/... for the conditional tooltip and Content/Condition/... for the season text and icon. If they differ, one of the two prefabs was already being served the wrong paths.

A test should open both the HUD and the world map, in both startup orders if possible, hover simple and conditional effect slots, and check that the icon, frame, name, description, label, condition texts, season icon, perk slot and status text all resolve. It should also check that the conditional tooltip's needs section still resizes and that the category bars with their counters still fill.